In the share screen, only the close and Facebook buttons do anything. Tapping WhatsApp, Twitter, e-mail or SMS does nothing, and sharing the video sends an empty link. Every share button should send the public link that the screen displays.

Right now OnButtonClick switches on the button type. Only the close and Facebook cases act. The WhatsApp, Twitter, mail and SMS cases set locals such as package, isMail and isMessage, but nothing reads those values afterwards, so those buttons are dead. ShareVideo is also broken. It passes the link field to NatShare, yet Init writes publicUrl only into linkText.text and never into link, so the shared value is empty.

I'll reuse the locals the switch already computes and, after the switch, hand them to an Android share intent. That call runs only when a package was chosen or mail or message is set, which leaves close and Facebook alone. The native share helper (MineTo.NativeShare) has to exist elsewhere in the project. I'll share linkText.text as the body, and in Init I'll also assign link. A test should check that each button type reaches the intent with the right flags, and that ShareVideo receives the URL passed to Init.